Almost every method in this PSO/AHP helper class, and across the rest of the library, is marked so the JIT is never allowed to inline it. That covers small helpers such as the population-size and generation-count lookups, and the fitness functions the optimizer calls over and over during a run. The blanket marking has no stated purpose here and only slows the hot paths. I want these methods to be ordinary methods the runtime can optimize freely. Results and public signatures must not change.

Every method in the PSO class carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes the public entry points `MatrixPsoAdjust` and `MatrixPsoFill` and the private fitness functions `FitnessAhpAdjustMinChange`, `FitnessAhpAdjustMinCi` and `FitnessAhpFill`. It also includes the small sizing helpers `AdjustGetPopNumber`, `AdjustGetMaxGen`, `FillGetPopNumber` and `FillGetMaxGen`, plus `AhpCalcEm`. The file imports `System.Runtime.CompilerServices` only to reach that attribute. The same pattern appears across the library: plain property getters and setters on `IdUidPair` and `PairOfElementIdAndWeight`, the `ZRandom` constructors and helpers, graph sorting, limit-matrix code and weight integration. It reads as a mechanical blanket policy, not a choice made per method.

The cost lands where it hurts most. The fitness functions run once per particle per generation, and `AhpCalcEm` is the consistency computation behind them. The attribute is an instruction to the JIT, so each small call becomes a real call with full frame setup, and the JIT cannot optimize across the call boundary. For one-line accessors and the tiny precision switches, inlining is the main optimization the runtime would do, and the attribute blocks it.

I am removing the attribute outright instead of swapping in `AggressiveInlining`. The JIT's own heuristics are good enough for bodies this size, and forcing inlining on large methods like `MatrixPsoAdjust` would bloat the code for nothing. I also considered keeping the attribute only on the public entry points. Nothing in this class depends on those methods staying distinct frames, so keeping it there would just preserve the same unexplained habit. Once the attribute is gone, the `using System.Runtime.CompilerServices;` line in this file has no other use, so it goes too. The same cleanup applies to the other files that only imported the namespace for this attribute.

Inlining changes only the machine code the JIT produces, not the semantics. Reflection still finds every method by name. Stack traces from release builds may lose frames for inlined helpers, which matters only if something inspects frames. I need to check whether any code in the project uses `StackFrame`, `StackTrace` or `Assembly.GetCallingAssembly` and relies on a specific caller depth. `ZRandom`'s seeding mixes a counter with the clock, and I expect inlining not to change that logic, though I still need to check it. The doc comment on `ModelConnection.Clone` says the attribute keeps the method a distinct frame. That statement will no longer be true, so the comment needs a look and probably a rewrite.

Beyond this file, I need to build the whole solution to confirm that no remaining file still uses `MethodImpl` after its import is removed. I also need to confirm that nothing else in the project imports the namespace for a different reason that my edits might break.

Tests should show that behaviour is unchanged. `MatrixPsoAdjust` and `MatrixPsoFill` should still return a consistency ratio and fill `weights` the same way. For a matrix that is already consistent, the ratio should stay below 0.1. The sizing helpers should return the same counts for each precision level, including values outside 1..3, where `AdjustGetPopNumber` clamps to 1..5. The random output is clock-seeded, so PSO results cannot be compared bit for bit. Tests should assert properties instead: consistency below the threshold and weights summing to roughly one. A simple benchmark of a full PSO run before and after would show whether the change delivers the expected speedup.